Calling the public methods that set up the expenses grid, such as adjusting controls to the enabled modules or clearing grid settings, fails when the control's child components have not been created yet. These calls should work at any point in the control's life.

Both UstawKontrolkiZaleznieOdWybranychModulow and OczyscGridView go straight to GridControl, GridView and related fields. If an outside caller reaches them before InitializeComponent has run, those fields are null and the call throws. This can probably happen when the control is built through a path that defers component creation and a parent calls these methods early. The fix that fits is a small private guard that runs InitializeComponent when GridControl is null, called at the top of each public entry point. Checking GridControl alone works as a sentinel for the whole designer-built tree. This also avoids running InitializeComponent twice, which would duplicate child controls.

I still need to check the constructor and any other public methods that touch the grid, since they may need the same guard. A test should call OczyscGridView and UstawKontrolkiZaleznieOdWybranychModulow on a control whose components are not yet created and expect no exception. A second test should call them repeatedly and confirm the grid is created only once.